The touch handler in SwipeToEnterMoYan has leftover clutter. It copies Input.touchCount into a temporary before looping, and it assigns `new RaycastHit()` to a variable that Physics.Raycast then fills through `out`. This is part of a wider readability cleanup, and the swipe-to-enter behaviour must stay exactly the same.

Update copies Input.touchCount into a local TouCount and loops up to that value. In both the Began and Ended branches it declares a RaycastHit and assigns a fresh `new RaycastHit()` to it. That assignment does nothing, because the variable is passed as `out` to Physics.Raycast. The compiler already treats an `out` argument as definitely assigned, and the callee always overwrites it. The hit is only read inside the branch guarded by Raycast returning true, so dropping the pre-initialisation changes nothing.

Looping directly on Input.touchCount means the property is read on every iteration rather than once. Within a single frame the value should be stable, so behaviour is probably unchanged, and the loop still calls GetTouch on each index. This matches the rest of the cleanup, such as reading Application.loadedLevel inline in RayScript and passing handlers directly. I am keeping the raycast conditions, the "MoYanBtn2" name check and the TouchedBtn1 logic as they are. Since nothing functional moves, a manual swipe check from button 1 to button 2 is enough to confirm it.